When a line is drawn freehand with the mouse, the point thinning drops the corners. A stroke that runs right and then turns down loses its corner point and keeps an extra point from the straight part, so the stored line cuts across the turn. Thinning should keep the start, every point where the direction changes, and the end, and drop only the points in the middle of straight runs. Then the saved shape matches what the user drew.

Right now the thinning loop starts writing at ret[2], so points[1] is always kept even when it sits in the middle of a straight run. When it finds a turn, it stores points[i], the point after the bend, instead of points[i - 1], the corner itself. It then rebuilds the lead direction from the old _lead to points[i] rather than along the new segment. The loop also stops at pnum - 1, so a bend at the second-to-last point is never checked. For the stroke (10,10),(20,10),(30,10),(30,20),(30,30) this gives (10,10),(20,10),(30,20),(30,30): the midpoint (20,10) stays and the corner (30,10) is lost. I fix this in the loop itself. I start outi at 1 so ret[1] is kept only if it really is a corner. I run i up to pnum - 1 so the last segment gets compared too. On a turn I write points[i - 1] and reset _prevLead/_lead to points[i - 1] and points[i], so lvec follows the new segment. The last point is still appended once after the loop, and the loop only ever stores points before it, so it cannot be added twice.

The exact `< 1f` dot test stays as it is. Float rounding can still keep points on nearly straight runs. Repeated identical points would make len zero and should be checked. A test should drag that five-point stroke and expect exactly (10,10),(30,10),(30,30).